Sollemex's utility types carry public surface that nothing uses. Range and RangeFloat offer parameterless constructors that produce an unset range, and a bounded-value class exposes a MinValue getter. This dead API should go, so the library's surface reflects what callers actually rely on.

Range and RangeFloat each have a public parameterless constructor. It leaves low and high at their defaults. Each also has a (low, high) constructor that sets both fields. The bounded-value class below them stores minValue, maxValue and value, and exposes MinValue and MaxValue as read-only getters. I'm treating the empty constructors and MinValue as dead surface, in line with the wider cleanup that also drops duplicate enum aliases and unused properties elsewhere. The minValue field itself probably still drives clamping inside Value, so I keep the field and remove only the getter.

The edge case is reflection or serialization. Anything that builds Range or RangeFloat generically, or deserializes them, needs a parameterless constructor. Before removing those constructors I have to search for such uses and for any reads of MinValue. The compiler will catch direct callers. A test should build both range types with explicit bounds and check Low and High, and it should confirm that Value is still bounded.